The UI layout code is full of explicit `(float)` casts on int values that C# already widens to float implicitly. Examples are the stage-label and device-row offsets in the nuke screen. The casts add noise and make the position arithmetic harder to read. Remove the redundant casts across the UI screens. Every computed position, scale and value must stay exactly the same.

In PLWeaponsNukeScreen, the launch-step labels are placed at y = 200 - 28 * i. The loop index is cast to float first. The device rows are placed at -50 - 50 * num, with the counter also cast. In both expressions the other operand is already a float literal, so C# promotes the int anyway and the cast changes nothing. The small ints involved convert to float exactly, so results match: stage 3 still lands at 116 and the third kept row at -150. I'm dropping the cast rather than, say, making the counters floats, because the counters are also used as an array index and as an increment. Keeping them as ints is the honest type.

Other screens follow the same pattern and get the same cleanup. I have to be careful with the cases where the cast matters. An int divided by an int must keep at least one float cast, as in the research-progress ratio. Ternaries or int products passed into a Vector3 constructor are fine without casts, since they convert at the parameter. The int multiplied by a Vector3 for the zoom scale also resolves to the float overload. Removing casts that only reach the base type, such as the pawn or ship comparisons, must not change overload or reference semantics. I'll check each call site. A test can pin down the label and row positions for given indices.